The File menu in the top menu is not set up when it is created. Its commands and language choices are not prepared, the list of recently opened catalogs starts out empty, and the menu does not react when the catalog history changes or when the user moves to another module. It should be fully ready as soon as it exists.

FileMenuViewModel has no constructor of its own that prepares it. Its base class probably needs a ProjectsStorage, and none of the setup steps run when the menu is built: InitCommands, InitLanguages, and filling OpenRecentCatalogs from GetOpenRecentCatalogs. Nothing subscribes it to changes either, so the recent list goes stale and the menu never hears about navigation. I want a protected constructor that takes ProjectsStorage, hands it to the base, runs those three steps, and then subscribes. It listens to DAMSettings.CatalogsHistoryChanged so the recent list stays current, and to NavigationToModuleEvent so OnNavigationToModule can adjust the menu. The constructor is protected, so it is probably meant to be called only by a derived menu.

I subscribe to the navigation event on the UI thread, because the handler touches bound properties. I pass false for keepSubscriberReferenceAlive so the aggregator does not keep the view model alive. I still need to check two things. First, that EventAggregator is actually set before the constructor body runs, since other members here come in by property injection. Second, whether the DAMSettings event subscription is ever released. A test should check that OpenRecentCatalogs matches the history right after construction, that it refreshes when the history changes, and that publishing NavigationToModuleEvent reaches OnNavigationToModule.